The device model class for the EKI-1361MB-CE has some clutter. It has using directives that nothing in the file uses: sockets and resources. It wraps the device-type name in a pointless String.Format call when building the static tree node. It spells out namespaces that are already imported, such as System.Drawing.Size, System.IO.SeekOrigin and System.Windows.Forms.MessageBox. It also declares the firmware-update info variable far from where it is first assigned. I want this tidied so the file reads cleanly, with no change in behaviour.

The file already imports System, System.IO, System.Windows.Forms and System.Drawing. Even so, several places use fully qualified names: the PictureBox minimum and maximum sizes, the SeekOrigin.Begin passed to fs.Seek when reading the firmware file, and the MessageBox.Show call that shows m_Message37 when TryQueryWithDirectConnect fails. Those can use the short names. The System.Net.Sockets and System.Resources imports look unused here. Before I drop them I still need to check that nothing in the file relies on them, for example a Socket type or a ResourceManager. The static m_TypeNode is built with String.Format("{0}", DEVICETYPENAME), which only converts the constant to a string. If DEVICETYPENAME is a string constant, and that is probably the case, passing it straight to the TreeNode constructor gives the same node text.

In HandleContextMenuUpdateFirmware, fui is declared as null at the top. It is only assigned after the early-return checks. Moving the declaration to the point of construction narrows its scope. It also removes the misleading null start value, and the compiler then guarantees it is never read before it is set. I'm leaving the logic alone: the order of checks, the messages and the constructor arguments (address, major and minor firmware version) all stay the same. One thing to watch is name ambiguity. Size and MessageBox must resolve to the System.Drawing and System.Windows.Forms types and not to some type in EDGDeviceBase, EKI1361MB or EDGCommon. The build will catch that if it happens.

No other file needs to change. This is a pure refactor, so a test only needs to show that behaviour is unchanged. The type node text should equal DEVICETYPENAME. The picture box should keep its 440 and 50 size limits. A failed direct-connect query should still show m_Message37 and return before any firmware update info is created.